A few methods in the lead capture tool park a result in a single-use local variable just to assign or return it on the next line. This clutter makes them harder to read. Tidy these spots up so the code is plainer, without changing what any method does.

In the follow-up fetch, the result of objWeb.DownloadString goes into a local called data, which is then copied into strData and never used again. At the end of the JSON-to-table method, dtFromJson holds the deserialized DataTable only so the next line can return it. Neither temporary adds meaning. I'll assign the download straight to strData and return the JsonConvert.DeserializeObject<DataTable> result directly. The same pattern turns up in sibling files: the lead-status download and its DTCreated return, plus a few using blocks where the disposable is declared beforehand. I'll clean those up the same way so the style stays consistent.

Behaviour must not change. The URL is built exactly as before, a download failure is still rethrown so later keys are still skipped, and deserialization can still throw on mismatched column types. I won't fix those here. Existing tests on the returned table and on strData should pass unchanged, and that is the check I need.